When the player starts a turn just as the wall reaches the cubes, the wall check fires mid-turn and the rotation stops partway, so the fit is judged on a half-turned shape. A turn that is already running should finish before the wall is checked.

Today the wall check in GameMgr.Update ends the round as soon as the wall is not generating, the game is not in the ending phase, endingStateFlag is not set, and fws.getDistance() is at or below getPlayerFront(). It ignores whether a turn is in progress. Once the ending phase starts, the rotation loop in PlayerController exits because it requires !getEndingPhase(). That leaves the cubes partway through a turn when the fit is checked. isRotatingFlag is still cleared after the loop, so later clicks work, but the result is wrong. I could try to snap the turn to its end angle when the loop breaks. It is simpler to make the wall check wait while pc.getisRotating() is true. That means GameMgr needs a cached PlayerController, found next to fws and pss. The PlayerController comment also needs rewording to match. The CameraController and StarFieldScript edits, which change what is passed to DontDestroyOnLoad, are separate from this.

The test should start the turn much closer to the wall, waiting until wallZ is no more than 1.01 instead of 1.06. It should capture the output from the click through CubeAdd and assert that "sound: Rotate" appears before "sound: Success". It should also keep checking that isRotating is false afterwards and that a later RollLeft click still rotates. I'm assuming Success only plays for a correct fit here; that needs a look.